In the routine that loads the DCPT20 default mapping for a bus and run mode, the two counters read from the PADno and PEDno columns are named i_pad and i_ped. Those names read like loop indices, but the values are actually counts: how many leading PAD and PED slots are factory defaults. This makes the loops and the comment above the query harder to follow than they need to be. Rename the counters so they say what they hold, with no change in behaviour.

Right now the method runs a single query against DCPT20Default for the given IxxTxx and DCPrunMode. If a row comes back, it splits the pad and ped lists and sets i_pad and i_ped from PADno and PEDno. Both start at -1, so with no row every loop that depends on them simply does nothing. The values are then used as upper bounds in four loops. Two of them mark existing PLC_C3 and C3_PLC entries with SetAsDefault when PAD_PED_isEmpty is false. The other two fill those arrays from DB_GetMappingObj_DEFAULT, parsing each pad[i] or ped[i].

The i_ prefix makes these look like iterators, yet each loop already has its own i. That invites a misreading such as "start at i_pad". The real meaning is "number of default slots", so I'll name them padDefaults and pedDefaults. I'm keeping them as two plain locals rather than grouping them into a struct or reading PADno and PEDno inline. They're read once and used twice each, and a purely local rename keeps the change mechanical and easy to review. The comment that explains the -1 case mentions the old names, so it needs updating too. Otherwise it would point at variables that no longer exist.

Everything else should stay as it is: the -1 sentinel, the comparisons, the casts and the early branch on PAD_PED_isEmpty. A compile plus a check that the marking and loading of defaults still behave as before is enough. That covers a row present, a row absent (nothing marked or loaded), and both the empty and non-empty PAD_PED cases.